Once the player opens the store from the garage with an add-currency button, nothing takes them back. The close button does nothing and Escape is ignored, so they are stuck on the store screen. Tapping Close or pressing Escape should remove the store and return to the garage, with the coin label unchanged. There should be a test covering both ways out.

Right now StoreScreenView only builds the product list. Its mediator logs in, builds the list once the purchase service is ready, and logs completed purchases. It never handles closing, so a close button has nothing to call and Escape is not read. I plan to have the view dispatch one close event from two places: a click handler for the button and an Update check on Escape. The mediator then listens on the view's dispatcher. On close it changes the screen to GameElement.Back, plays the click sound and destroys its own game object. Going "back" instead of naming the garage should return to whichever screen opened the store. I remove the listener in OnRemove so it does not stay attached after the object is destroyed.

The test is a theory with two cases, "tap CloseButton" and "key Escape". Each opens the store through AddSoftCurrencyButton and waits a frame. It then checks that IScreenModel.Current is GarageScreen, that "StoreScreen(Clone)" no longer exists, and that SoftCurrencyLabel still reads "5000". It also checks that Engine.Errors stays empty. I also extend the file header to mention the close path.